Opening 常見處置 from the main window, confirming 門診 or 住院 in the chooser, then leaving the procedures list with Escape should return the user to a working main window. A search there should behave as before. Today, dismissing these dialogs tears them down instead of just closing them.

FrmAllSee handles Escape by calling Me.Dispose(), and SelFrom's OK and cancel buttons do the same. Both are opened as modal dialogs: SelFrom from the main window's 常見處置, and FrmAllSee from SelFrom. Disposing a form from inside its own modal loop is the wrong way to end a dialog. It probably leaves the owning window in a bad state, with controls such as btnQuery not responding afterwards. Me.Close() is the normal way to end ShowDialog, and it keeps the default instances reusable. The Dispose(True) call inside frm_PCS_Disposed is redundant because the form is already disposing, so only End needs to stay there.

One side effect is that FrmAllSee_Disposed no longer runs on Escape. SelItem.a therefore stays at its last value until the form is really disposed, and I need to update that handler's comment to match. The existing test that expects Escape to dispose the form and leave SelItem.a at 0 no longer holds, so it goes. The new test should drive the real flow from main.Button1 through both dialogs using timer ticks inside each modal loop. It should then check that a main-window search fills txtBodySystem.